The static flag that records which kind of level-load fade is running reads backwards. It is true for a plain-colour fade and false for a texture fade, but its name suggests the opposite. Anyone reading the cleanup at the end of the fade could easily "fix" it and start destroying a caller's shared texture. The flag should be named for what it actually means, and fade behaviour should not change.

There are two entry points. The texture path assigns the caller's `fadeTexture` to the GUITexture and sets `loadFadeTexture` to false. The colour path builds a temporary texture, `tempFade`, keeps it alive across the load with `DontDestroyOnLoad`, and sets the flag to true. When the fade finishes, the code destroys `guiTexture.texture` only when the flag is true. So the flag really means "this is a colour fade and the texture is ours to free". The logic is correct, but the name `loadFadeTexture` says the reverse. The trailing comment is ambiguous as well. That mismatch invites a wrong edit that would destroy a texture asset the caller still owns.

The code suggests two fixes. I could keep the name and invert every assignment and the final check. I prefer renaming to `loadFadeIsColor` and leaving the values and the condition untouched. That is a pure rename with no chance of flipping the behaviour. The field is public static, so other scripts might reference it, and I still need to search the project for uses. A test should check two things: after a texture fade the caller's texture still exists, and after a colour fade the temporary texture is destroyed.